Saving the general options on an ANM 24 NET panel clears two bits of the options byte that the app reads from the panel but never shows: the on-to-off and off-to-on blockade week/day-week flags. Any panel that has these bits set loses them after a routine save. A save should write these bits back exactly as they were read, so that settings the user cannot see are not changed without their knowledge.

Right now the write path builds a two-byte payload for CMD_WRITE_OPCOES_GERAIS. Byte 0 is sent as zero. Byte 1 starts at zero and only gets bit 1 (one-key activation) and bit 2 (arm/disarm beep) from the config items. Just above that, the method already parses onToOffBlockadeWeek and offToOnBlockadeDayWeek with bool.TryParse, but neither value reaches the payload. So bits 5 and 6 always go out as zero. The fix is to put those two parsed booleans into bits 5 and 6 of memory[1] with the same InsertBitIntoByte helper. I prefer that over re-reading the raw byte from the panel at write time or OR-ing in a stored mask, because the values are already in hand and this keeps the byte assembled in one place. If TryParse fails, the value falls back to false, which matches what the code writes today. I also need to update the comment that says byte 1 carries only bits 1 and 2.

The test should seed the panel's read-options setting with 0x60 so both bits are set. It then reads the data through GeneralConfigRepository and saves it back. Finally it checks that the save succeeds and that the byte still has both bits set once masked with 0x60. That shows the read-then-save round trip keeps them.